Today the logger tests also exercise the frames log. They write the modules to an XML file in the temp folder and check its contents. The frames log is really reached from the Desktop's settings, where the reading log is saved, optionally zipped. It should be covered there, and the logger tests should keep to the logger and its error channel.

Right now LoggerTests does two jobs. It checks the program's logger and its error channel. It also has a frames-log fact: that test adds a Cyble "12345678" to CybleManager and calls Logger.ToXmlFramesCyble into a GUID-named XML file under the temp path. It then reads back the Id and "ITW" Manufacturer attributes and deletes the file. The problem is ownership. Users reach that log through the settings page's save of logs with a zip choice, and the new SettingsViewModelsTests already writes the reading log the same way and zips it through ParametersDataContext.CopyFilesZip. Keeping a second, file-only copy here would duplicate that coverage, and it would also drag Cyble and the file APIs into a logger fixture.

So I am dropping the frames-log fact, not keeping it beside the settings one. The System.IO, System.Xml.Linq and Utils.Cyble usings go with it. I'm also updating the class summary so it names where the frames log now lives. The error-channel test, which expects "port busy" among the messages and "port closed" last, stays as it is. The settings-side test should pin the module's Id and manufacturer inside the zipped file, so that the check dropped here is not lost.